In the reporter's settings form, the detail (window) title style combo edits the master title's font style instead of the window title's. Changing one alters the other. Each control should read and save its own setting, so the detail title style can be set on its own.

Right now comboEditDetailTitleStyle is data-bound to MasterTitleFontStyle in Properties.Settings.Default. comboEditTitleFontStyle is bound to that same property. Both combos therefore share one value, and the window title style can't be changed from the detail section. The neighbouring detailTitleEditFont binds to WindowTitleFontName, so the detail group clearly means to use the WindowTitle* settings. This looks like a copy-paste slip. The fix is to bind the detail style combo to WindowTitleFontStyle.

There's a catch. comboEditFontStyle is already bound to WindowTitleFontStyle, so after the fix two controls will share that property. I need to check whether comboEditFontStyle is a leftover or should point somewhere else. I also need to confirm that WindowTitleFontStyle exists with a type the combo accepts. A test should load the form, change the detail style, and assert that WindowTitleFontStyle changes while MasterTitleFontStyle stays the same.